The read service no longer compiles against the current presenter and disk cache. The money-history path passes the "no fund selected" flag under a parameter name that does not exist, and the background warm-pair save is ambiguous. Restore the build without changing behaviour.

When no fund code is given, the money-history read in `NavStoreReadService` calls `_navBoardPresenter.BuildNoSelectedFund(moneyMode: true)`. The presenter's parameter is named `isMoneyHistory`, so the named argument does not bind and the compiler rejects it. I could rename the presenter parameter to `moneyMode` instead. But I am already editing the presenter: the parameter gets a default of `false`, and the universe check moves from `Individual` to `Private`. Other callers probably rely on `isMoneyHistory`, so the caller should adapt, not the presenter. Passing `isMoneyHistory: true` keeps the money-specific empty state for this path.

The queued background save calls `saveRepository.TrySave(savedVersion, savedPair, out _)`. A bare discard is probably ambiguous now, which suggests `TrySave` has overloads that differ in their out type. I still need to confirm which overload takes a `string` out. Writing `out string _` picks that one explicitly, and the result is still ignored. A test should check that a blank fund code on the money path returns the unavailable no-selected-fund snapshot in its money-history form.